Several test classes that derive from GameTest each carry their own copies of the same setup code: they walk up from the test binary to find the data folder, load ItemsStorage and other JSON-backed ScriptableObjects, wire GameEvent fields, and attach event listeners. These copies have already drifted apart in small ways. The shared setup should live in one place so that every test class loads fixtures identically and a fix made there applies to all of them.

In this file, the lazy items getter builds an ItemsStorage and calls UpdateData with the text of ItemsStorage.json. It finds that file through a private DataFile helper, which climbs DirectoryInfo parents from AppContext.BaseDirectory until it reaches a folder holding data/name. MakeShip uses the same helper to FromJsonOverwrite a TechnologiesTree. There is also a static Listen(GameEvent, Action) that builds a GameEventListener on an inactive object. The other test classes hold near-duplicates of this. ItemsTests has DataPath and LoadStorage, and InterfaceTests has a counting Listen and the reflection loop that fills GameEvent fields. That loop shows up again in PlayerTests, along with the inventory wiring. The lookup helpers also differ slightly: here DataFile dereferences dir.FullName, while ItemsTests climbs through Path.GetDirectoryName.

I'm moving this setup up into GameTest. LoadItems covers the items case, a generic Asset<T>(file) handles JSON-overwritten ScriptableObjects, and ReadData returns raw file text. I'm putting them on the base class instead of a separate static utility because every caller already inherits from GameTest. Nothing in this file's remaining lines calls Listen, so I'm probably just deleting it here. Any listener helper still needed should live in GameTest too. Before I delete it, I still need to check that no call site is left and that the base-class version keeps its semantics, meaning the listener becomes active only after Event and Response are assigned. Tests should confirm that items and the technologies tree still load, for example through the existing world and ship tests, and that the data lookup works from the test output directory.